The exporter form still uses the System.Data.OleDb connection types, while the shared helpers and other exporter code are moving to the ADODB.OleDb types. The form should work with those same types throughout, and its progress bar should be wired up as soon as the form is built so export progress shows.

Right now this form imports System.Data.OleDb, and its OpenOLEDBConnection takes a ByRef OleDb.OleDbConnection. Because System.Data is also imported, that partial name resolves to System.Data.OleDb. The module version of OpenOLEDBConnection, CloseOLEDBConnection and the report/email paths are switching to ADODB.OleDb.OleDbConnection. A ByRef argument has to match the declared type exactly, so leaving this form on the old type would break any caller that passes connections between them. Swapping only the Imports line isn't enough: the short OleDb.OleDbConnection would still bind through System.Data. So I write the parameter fully as ADODB.OleDb.OleDbConnection, which removes any ambiguity.

Separately, the constructor currently only calls MyBase.New and InitializeComponent. I set FennodexProgressControl.ProgBar to fennodexProgBar right after that, so the progress control has its bar before any export starts. The other frmExporter partial files change their imports in the same way. Any remaining bare OleDb references in them probably still need a look. A test should open a Jet database through this form's OpenOLEDBConnection and confirm the ProgBar assignment is in place straight after construction.